Under Mono, after a lookup dialog closes, or after a refusal message appears while the user leaves a box, no control has the focus. The user's next typing or click goes astray, and toolbar commands such as Save no longer reach the card. The focus should come back where the user expects, so that work can go on without an extra click.

In the text boxes, a refusal during validation currently appears in a message box shown right away. The grid already defers its message until the focus has left, because a message box shown in the middle of a focus change leaves Mono's window unable to take the focus again. The text boxes still show theirs inline from OnValidating. Even deferred, Mono gives the focus to no control once the box closes. The lookup dialog has the same problem: after it disposes, nothing is focused, so the card's record commands have no target. I am moving the grid's deferral into a shared helper that every myGrid control can use. When the helper defers, it remembers which control had the focus, shows the box, and then gives the focus back if that control still exists. OnValidating passes the leaving flag, and direct calls keep the synchronous box. I also have the lookup refocus the box that opened it.

For the grid test in this file, I am replacing the second typed code with a lookup pick of row 0. The test then checks that the fields fill in, that the customer box has the focus again, and that Save writes C1 to OrderHeader for SO44. The card test should check that a refusal on leaving the box appears only after DoEvents, and that City keeps the focus.